The splash overlay that covers the screen while a scene starts up is blank. It should show the game's notification title, so players see what is loading. The title should disappear when the splash hides once initialization finishes. This applies to every scene that builds a splash.

Right now both scene-building spots create a "splash" object under the canvas and attach only a SplashRoutine to it, so the overlay has no text. I want the title to be a child of the splash. That way, when SplashRoutine deactivates its own GameObject, the text goes with it and needs no extra hide logic. I'll nest the Add calls: create the splash, take its SplashRoutine's transform as the parent, add a "title" child, attach a Text, and set its text to GameConfigManager.notificationTitle.

This needs to happen in both places that build a splash: the general scene path (the one with the tank branch) and the later scene setup that wires the heart monitor and game controller. Otherwise some scenes stay blank.

A test should check three things across alice, tankRaid and helloStranger. The title appears on screen once GlobalStat.initialized is true. The splash then goes inactive shortly after. After that, the title is no longer on screen.